When an object with BreakScript is blasted, the spawned broken pieces always appear at unit scale, whatever the size of the object that broke. Scaled-up or scaled-down objects should break into pieces that match their own size.

Right now Blast instantiates BreakObject into ex and sets ex's localScale to one. It then assigns this object's localScale to BreakObject itself, which is the prefab reference and not the spawned copy. So the copy already in the scene stays at unit scale. The prefab asset, or whatever BreakObject points at, gets the scale written onto it instead. That probably also leaks into the next instantiation and, in the editor, into the asset. The comment even claims the copy is always unit scale, which describes the bug as if it were intended.

The fix is to write transform.localScale onto ex rather than BreakObject. I could instead pass the scale in at instantiation or drop the unit-scale reset. But keeping the reset and then overriding it on ex is the smallest change that fixes it. I also need to correct the comment so it says the copy takes this object's scale. A test should blast a non-unit-scaled object and check that the spawned copy carries that scale, while the BreakObject prefab's scale stays untouched.